Binary registry writes are not serialized with the other registry writes. The string, bool and int setters already take a shared lock, because Mono's registry throws when two threads (the engine and poll threads) write the same key at once. WriteBinary opens or creates the SyncDrive root key and writes without that lock, so a binary write can collide with a concurrent string or DWORD write and throw. Every write path should serialize the same way. WriteBinary should keep its current contract: false for a null value or when the key cannot be opened or created, true otherwise.

Four writers in this class do the same thing today. setstring, setBool and setInt each take the static _writeLock, call OpenSubKey with write access, fall back to CreateSubKey, and then, if a key came back, call SetValue with a fixed RegistryValueKind, Flush and Close. WriteBinary does the same open-or-create-then-write sequence against SyncDriveRootKey. It also checks for a null value first and returns true only when the write happened. It never enters _writeLock, though. The comment on the other setters says Mono throws when the engine and poll threads write the same key concurrently, and nothing stops a binary write from landing on the root key while another thread writes there.

The cause is copy-paste drift. Three copies of the sequence take the lock, and the fourth copy does not. Adding a lock block to WriteBinary alone would fix the race, but it would leave four near-identical bodies that can drift again. I'd rather have one private static helper that takes the root key, key name, value name, value as object, and the RegistryValueKind. It does the locked open-or-create, write, flush and close, and reports whether the key was available. Then every public or internal setter routes through it, and any new writer gets the lock without having to remember it.

The helper returns a bool so WriteBinary keeps its contract. WriteBinary becomes a null check on the value, short-circuited, followed by the helper call. A null value still returns false without opening or creating any key, as it does now. A key that can be neither opened nor created still returns false. setstring, setBool and setInt stay void and ignore the result, which matches their current behaviour of silently skipping when the key is null. Their signatures and accessibility stay the same, so callers need no changes. I should still check whether WriteCurrentUserBinary and similar wrappers simply delegate to WriteBinary; if they do, they pick up the lock automatically.

The value now passes as object, so I need to be sure the kinds are preserved. setBool already handed the raw bool to SetValue with DWord, and setInt handed an int with DWord. Both go through unchanged, so what gets stored should be identical. Strings keep String and byte arrays keep Binary. The lock is a static field, so it serializes writes across all instances of the class, as the existing setters already assume. If OpenSubKey, CreateSubKey or SetValue throws, the exception propagates just as it does today, and the lock statement still releases the monitor.

Nothing else in the class needs to change. The read paths do not take the lock today, and this work does not touch them. I'll rewrite the doc comment so the helper describes the kind parameter and the false result, and setstring keeps its existing summary.

Tests should cover several things. WriteBinary with a null array returns false and creates no key. WriteBinary with data returns true, and reading back gives the same bytes as a Binary value. setBool and setInt still store DWORDs that read back correctly, and setstring still stores a String value. Because the real motivation is concurrency, there should also be a stress test that runs WriteBinary and setstring or setInt against the same root key from two threads for many iterations under Mono and asserts that no exception escapes.